The seismic biaxial shear input class, CalculationInput21, exposes its fields under names that have nothing to do with what they hold. The axial force is `Opening`, section width is `Debit`, the seismic grade is `FlowProperties`, the column-top moment is `StationNumber`, and so on. The only hint is a trailing comment. This makes the class hard to read, hard to bind to a UI and easy to misuse in tests. The public inputs should carry names that match the engineering quantities they represent (N, b, h, Hn, a, Vx, Vy, λ, cover distances, seismic grade, stirrup and rebar options). Behaviour stays exactly the same.

Right now CalculationInput21 holds its inputs in public fields whose names read like leftovers from an unrelated domain: `Opening`, `Debit`, `Low`, `Job`, `OutdoorRoute`, `Salary`, `SquareMetersOne`, `StationNumber`, `StationSpacing`, `ExportLeg`, `ExportBase`, `CityPipeNumber`, `CO`, `CoLeg`, `COBase`, `FlowProperties`, `PipelineBraching`, `RefrigerantOne`, `RefrigerantTwo`. Only the `////` comments say what each one but `PipelineBraching` is. The constructor seeds them from the base-class properties. `calculation()` copies them back, takes the larger absolute value of the top and bottom moments for MomentX and MomentY, and assigns the concrete and stirrup options to Material and Steel. `IsSeismic` and the note builder both read `FlowProperties`. Anyone reading `Math.Max(Math.Abs(CityPipeNumber), Math.Abs(CO))` has to check the comments to learn those are the column-top and column-bottom My.

What I want is a pure rename. I take the names straight from the comments: `N`, `b`, `h`, `Hn`, `a`, `Vx`, `Vy`, `lambdaX`, `lambdaY`. For the rest I use short descriptive words: `MinStirrupRatio`, `MxTop`/`MxBottom`, `MyTop`/`MyBottom`, `CoverDistanceX`/`CoverDistanceY`, `SeismicGrade`, `ShearSpanCase`, `StirrupOptions`, `RebarOptions`. I am deliberately matching the names the sibling non-seismic result class and the single-direction crack class are moving to: `N`, `b`, `h`, `MinStirrupRatio`, `ShearSpanCase`, `Hn`, `a`, `Vx`, `lambdaX`, `CoverDistanceX`, `StirrupOptions`. That way the same quantity has the same name across the shear classes. Lowercase `b`, `h` and `a` break normal C# casing. I still prefer them to something like `Width`, because they read exactly like the code formulas and the comments already use them.

I leave `Closing`, `Asset`, `Liability` and `CoOne` alone. The first three are marked as not taking part in the calculation, and I'm unsure what other code binds to them, so renaming them is a separate decision. The concrete options field could use a better name too, but I'll keep this change limited to the inputs that drive the shear check. The `CustomValueA`..`CustomValueE` accessors also stay as they are, apart from `CustomValueE` now reading `RebarOptions.fy`.

Edge cases are about keeping semantics identical. The two moment pairs must keep their top/bottom pairing, so MomentX comes from `MxTop`/`MxBottom` and MomentY from `MyTop`/`MyBottom`. The `(LoadType2)` cast must now use `ShearSpanCase`. `Steel` must still be the stirrup options, not the longitudinal rebar. `IsSeismic` compares `SeismicGrade` against `CalcMode.Null`, and the note text indexes "一二三四" with `(int)SeismicGrade`. If I mix up `StirrupOptions` and `RebarOptions`, the code compiles fine but the results come out quietly wrong. That is the main risk.

Since these are public fields, every reference outside the class breaks at compile time, which helps here. The tests that build CalculationInput21 with object initializers (`FlowProperties = CalcMode.Second`, `ExportLeg = ratio`, `SquareMetersOne = 300`, `Opening = 1000`) need their names updated. Any UI binding or serialization keyed on the old field names probably needs the same update, and I should search the project for the old identifiers before finishing. Anything persisted by field name would lose values, so that needs checking too.

For tests, the existing seismic cases are the right guard. The section-limit case checks CapacityX and the OverMax state for a given λ and V. The hand-computed case expects ProvidedAreaX ≈ 2.0812 and ProvidedAreaY ≈ 3.6581 with N = 1000 and λ = 2.5. With only the initializer names changed, they should give the same numbers. That confirms N, λ, V and the seismic grade still reach the right base properties.